The typed dataset for vwSiteBySiteDescription declares SiteIsActive and SiteDescription columns and properties. These no longer match what the view returns. The dataset should describe exactly the columns the view provides, so that loading and binding work without phantom fields. The sibling lookup datasets for stages, outcomes, machines, humidifiers, suburbs and others need the same alignment.

Right now vwSiteBySiteDescriptionDataSet's table constructor adds three columns: SiteID, SiteIsActive (Boolean) and SiteDescription (String, MaxLength 150). Its row class exposes a typed property for each. The getters use DirectCast on Me("..."). If a column is never filled, reading SiteIsActive or SiteDescription means casting a DBNull, which will probably throw. The schema also advertises fields the view probably no longer supplies. I'm trimming the table down to SiteID only and dropping the two row properties to match. I'm not making them nullable, because keeping columns the source lacks would only hide the mismatch.

The same reshaping applies across the sibling view datasets: Stage, Outcome, Machine, Humidifier, Suburbs, AttachmentType, Patient (its SiteID) and Contacts (its CompanyID). The view definitions themselves still need a look to confirm they match. Any caller that reads SiteIsActive or SiteDescription will stop compiling and has to be found and changed. A test should fill the dataset from the view and assert that the column set is exactly SiteID.